The device settings page refreshes glove and receiver info on a timer, and it breaks down when one glove misbehaves. If a glove port times out, sends a malformed reply or reports no firmware version, the whole refresh stops. The other glove and the receivers then stay blank with their buttons disabled. Because the refresh runs on the UI thread and a missing reply can block for seconds, slow passes also pile up behind each other and freeze the window. Each device should show its details on its own, and the page should stay responsive.

Each timer tick queues a pass, unless isFirmwareUpdating is set. The pass runs on the UI thread. It first disables every row's buttons with UpdateDeviceButtons(false). It then walks GloveAll_PortName, opens or reuses a SerialPort per COM name, writes the 4-byte query and reads three reply lines with a 5000 ms ReadTimeout. After the gloves it fills the receiver rows. The whole pass sits inside a single try with an empty catch. Any throw in the glove loop therefore skips everything after it, including the second glove and both receivers, and those rows keep the buttons the pass just disabled.

Many things inside the loop can throw. A port name without parentheses breaks the Substring. ReadLine can time out. A channel line with fewer than four comma fields fails on GetMacInfo[3]. short.Parse can reject the channel. The worst is the version: when the third line lacks "Version", HWVersion stays empty, so HWVersion.Split('V')[1] is out of range and throws. A glove that simply omits its version line kills the pass every time.

The second problem is stacking. The timer probably fires off the UI thread and queues work to the dispatcher. A pass that waits on several timeouts can take longer than the timer interval, so more passes queue behind it and the window stays locked. I'll add a volatile _passPending flag. It is volatile because the tick and the dispatched work may run on different threads. The tick sets it before queuing, skips queuing while it is set, and clears it in a finally on the pass's try, so an exception can't leave it stuck. Moving the serial work off the UI thread would be the larger fix. For now it would mean marshalling every text and button update back, so I'm keeping the pass where it is and only preventing the pile-up.

For isolation, I'll wrap each glove iteration in its own try with an empty catch, so a failing port is skipped for this pass and the loop continues to the next glove and then the receivers. The outer catch stays for failures elsewhere. The failing glove's row stays disabled from the UpdateDeviceButtons(false) call, and a later successful pass re-enables it. I'll fix the comments that still say a bad name or short line "ends the pass". For the version I'll use System.Version.TryParse on HWVersion.Split('V').Last() and compare with deviceVersion?.CompareTo(target) >= 0. A null deviceVersion makes the lifted comparison false, so a glove without a readable version gets the Update button instead of crashing. That seems the right default for an unknown version. The existing behaviour stays: a non-null version compared against a still-null target returns positive and shows "latest".

In the same effort the channel setting window is being tightened: out-of-range entries no longer wrap into a byte, a missing reply no longer throws, and the confirmation appears only on success. These are separate code paths, but they come from the same aim of not failing hard on a quiet or odd device.

Tests should check four things. One glove whose reads time out must still leave the other glove and the receiver rows populated and enabled. A reply with no "Version" line must show the Update button and no exception. Ticks during a long pass must not queue extra passes, and the flag must clear after a pass that throws. Finally, isFirmwareUpdating must still suppress passes entirely.